Several tax reports in the detail pages give wrong figures. The depreciation detail never adds up its total decline. Taxable income takes depreciation as one lump in a single period instead of spreading each asset's yearly decline over the financial years shown, and it ignores whether the year starts in July. The GST detail shows a blank category for receipts. The PAYG withholding total reads the wrong amount. Importing a link list saved with Windows line endings breaks the file names. All of these should be correct, because people lodge tax figures from these reports.

In detail_depreciation, each asset row gets Open, Decline and Close parsed from the schedule items C_, D_ and E_ for the current year offset. Nothing adds anything to sum1 in that loop, so the total stays at its starting value. I will add each row's Decline to sum1 as the row is added. In detail_gst the Category column only reads P_C, which is the payment category. A receipt entry carries its category in R_C, so I will use P_C when it is set and fall back to R_C. The matching GST page in the other namespace gets the same fallback so the two agree.

The taxable income depreciation is the main fix. Today it reads D_A and adds it all to r3[j], the single period the entry falls into. That ignores the asset's schedule. I will read N_N, the number of schedule years, instead. Then for each reported year n0 up to term, I work out the schedule index as dt1_0.Year + n0 + (month==7 ? 1 : 0) minus the asset's Y_Y. The shift for a July start keeps years labelled by the year they end. This is probably the same convention the new low-value pool report and the F_M options record use. When the index is at least zero and below N_N, I add D_<index> to r3[n0]. Years before the asset starts or after the schedule ends add nothing. I am keeping the A_M adjustment branch as it is. One risk still needs a look: if an asset has N_N but an empty Y_Y, or is missing one of its D_ items, int.Parse or double.Parse will throw here. This code has no try around it.

For PAYG withholding, the second total should be the sum of W_2, W_4 and W_3, not T_A. I will leave the existing try/catch as it is. Because all three are parsed in one expression, a record missing any one of them adds zero, not a partial sum. I should check whether that is acceptable for older records.

In import_r.add_link, a line from a file with CRLF endings keeps a trailing "\r". That character ends up in the file name and the hidden-directory path. I will strip "\r" before using the line. Tests should check four things. The depreciation total should equal the sum of the Decline values. An asset should be spread correctly across years with both January and July starts, including years outside the schedule. A receipt should show its R_C category. An import file with CRLF endings should produce clean names.